The user management form loses or corrupts data in several everyday cases. Choosing a title or role from the drop-down lists does not count as a change. Resetting a password to the default is not saved. When a generated login name already exists, the fallback names pile up digits. A user whose data has Czech diacritics can end up with a stored log/key data that no longer matches. A click in the grid that briefly leaves no cell selected is treated as a row change. The Cut toolbar button does nothing. All of these should behave as a user would expect.

Several separate faults in the user form come down to change tracking. `Read()` and `EndRead()` detach and reattach `user_textChange` on `titulCbx` and `roleCbx` through `TextChanged`. For a list-style combo, the useful signal is the selection itself, so picking a value from the list never sets the change flag. I want to move both subscriptions to `SelectedIndexChanged`, and change them together in `Read` and `EndRead` so the detach/attach stays symmetric. The password reset that sets `passwTxt.Text = "1111"` after the Yes dialog has a similar gap. The handler for `passwTxt` is hooked to `TextAlignChanged`, which is unclear and which I am not touching here. So the reset must set `userDataChange = true` explicitly, or the save path ignores it.

Saving only goes ahead when `newUserAdd || userDataChange`, and it then reads `nameTxt.Text` and `snCertTxt.Text`. A value the user has just typed can still be pending in a bound control. Calling `ValidateChildren()` before `Read()` commits it first. The designer bindings for `nameTxt` and `passwTxt` are also moving to `OnPropertyChanged`, which helps with the programmatic assignments.

`VerifPassword` builds a unique login name. Right now it inserts the counter at position 1 of a name that already carries the previous counter, so each retry stacks another digit onto the last attempt. I will always start from the original `logName` and pass `val + 1` into the recursion. The candidate is `logName.Insert(1, val.ToString())` when `val > 0`, otherwise the plain name, and that candidate is what goes into the grid cell and `nameTxt`. The recursion stays, since it is short and its depth is bounded by the number of clashes.

The hashing code writes `xmlData.Length` bytes from `encoding1.GetBytes(...)`. That is a character count. If `encoding1` turns a Czech character into more than one byte, which is probably the case, the stream is cut short and the hash covers a truncated document. Both places, the new-user path and the one built from `Man.XmlLogKey`, should use `encoding1.GetByteCount(xmlData)`. The new-user path also rebuilds `xmlDocumentNewUser` but never gives it to the manager. I will assign `Man.XmlLogKey = xmlDocumentNewUser` so later code works on the current document and not a stale one. Elsewhere the diacritics mapping is gaining `ď` and `ó`, and the admin is getting an `id`. That fits the same goal of making new users with Czech names usable.

`dataGridUser_SelectionChanged` fires during a click at a moment when no cell is selected, and treating that as a row change triggers `Read()` and the save prompt for nothing. An early return when `SelectedCells.Count == 0` avoids that. `Cut()` is empty while its button is becoming visible in the designer. I will make it call `Copy()` and then clear the focused `titulCbx` or `snCertTxt`. In the grid, it clears the current cell and sets `userDataChange`, but skips read-only cells so key columns cannot be blanked.

Tests should drive the form the way FormBase opens it. They should check that adding two users who map to the same login gives distinct names built from the same base, without stacked digits. They should check that a user with diacritics who is saved can then log in through `Manager.Login`. Other cases to cover: a password reset persists, selecting a role or title from the list marks a change, and Cut clears an editable cell but leaves a read-only one alone.